The command dispatch code that runs admin operations, such as creating update files, rebuilding audit triggers, restarting events, rescheduling locked jobs and editing server variables, explicitly throws away return values with discard assignments. This style is noisy and inconsistent with how the rest of the switch calls its helpers. I want these call sites written as ordinary statement calls so the dispatch reads uniformly. Behaviour must stay exactly the same: the same operations run in the same order, and no new reporting of results is introduced.

In the argument switch, several cases build a DatabaseAdmin from this.ms and call methods on it: CreateUpdateFile, RebuildAuditTriggers, CreateUpdateFileByTag, RestartEvents and RescheduleLockedJobs. Each call is written as an assignment to the discard `_`. The variable-editing case does the same with ServerOptions.ServerVars.Add and Remove before calling WriteXml. The discards do nothing at runtime. They clutter a long switch where other cases, such as SetupSmtpConfigs, are plain calls.

My plan is to drop the `_ =` prefix and keep each call as an expression statement. C# treats a method call whose result is ignored exactly like a discarded assignment, so the same code runs. Open(true) still runs before each DatabaseAdmin is created, op is still set from rArgs[k], and WriteXml still follows the Add or Remove. One thing I need to check is whether any of these methods returns a Task. If one does, removing the discard could raise the unawaited-call warning, and it could also hide that the call was never awaited in the first place. That concern exists either way, since the discard already ignores the result. I also need to check whether the project's analyzer settings flag ignored return values, because the discards may have been added to satisfy that rule. If so, I have to adjust the rule's severity, or accept the warnings, to keep the build clean.

The existing comment above the Add call still holds: the result of Add is ignored, so whether the variable was new is not reported. A test should confirm that each command still reaches its DatabaseAdmin method and that editvariables still adds or removes the variable and writes the XML.